The fingerprint capture dialog has two faults. If it is shown without an owner window, the resize step that runs once the device is detected throws while trying to centre the dialog. If the user closes the window with the title-bar X instead of the Close button, capture keeps running. The dialog should work without an owner, and closing it by any means should stop capture.

Today the form wires RedoButton to Start() and CloseButton to Stop(), but nothing runs when the window closes any other way. Closing via the title bar, Alt+F4 or the owner closing leaves the capture running in the background. The later resize code, marshalled onto the form, shrinks the width, stores defaultSize, then sets Location from this.form.Owner unconditionally. The comment there already admits it needs an owner. Without one, that is a NullReferenceException inside the invoked delegate.

I'll subscribe to FormClosed and call CancelCapture() there. Handling only the CloseButton can never cover the other close paths, so the form's own event is the right hook. I still need to check that CancelCapture is harmless when Stop() has already run via the button, since both will fire. For the centring, I'll guard on Owner != null and otherwise keep whatever position the form already has. I'll leave the surrounding InvalidOperationException catch as it is. Tests should cover opening with no owner and the resize still applying, and closing by the X with capture then confirmed stopped.